In DocServiceWrapper, the field that holds the IDocStorageController is named pdfClouder. That name says nothing about what the object is, and it doesn't match the interface, the concrete DocStorageController class, or the log messages, which already call it "docStoragecontroller". Anyone reading the upload path has to work out that "pdfClouder" means the storage controller. Please rename the field so it clearly describes the document storage controller and matches the surrounding names. The wrapper's behaviour, including the order of the encryption, size and sign-in checks and the public and internal constructor signatures, must not change.

The wrapper keeps a private IDocStorageController field called pdfClouder. The public constructor fills it with a new DocStorageController built from the host URLs, size limit, expiration year, salt and encrypt count. The internal test constructor first chains to the public one and then overwrites the field with the dscStub it is given. In the upload method the field is used four times in a row. First it calls PreparePDFForUpload with the path and password. Then IsPDFBytesOverSizeLimit decides whether to throw a DocServiceException built from GetPDFUploadLimitText. Finally StorePDFAndReturnLink(authHeader, email) runs inside dialogPresenter.DisplayWaitingDialog, and its result is cast with "as string". The only problem is naming. The debug lines already say "docStoragecontroller", so the field name is the one place that disagrees.

I'll rename the field to docStorageController, which matches the interface, the concrete type and the log text. A shorter name like "controller" or "storage" crossed my mind, but the log strings already point toward the full name. The other fields use mixed styles (_Logger with an underscore and capital letter, authHeader and dialogPresenter in plain camelCase). I'll follow the plain camelCase style of its neighbours and leave the others alone, since this task is only about this one field. I'm also not renaming the dscStub constructor parameter, because test code may pass it by name. That is probably harmless, but it isn't worth the risk.

The field is private, so renaming it shouldn't reach outside this class. The edits are the declaration, the two constructor assignments, the three calls in the upload sequence, and the lambda passed to DisplayWaitingDialog. I need to catch every use, including any further down the file that I haven't looked at closely yet, or the build fails. Before I finish I should search the whole project for "pdfClouder". Tests could be reaching the field through reflection by its string name, and that would compile fine but fail at runtime. Documentation comments that mention the old name also need checking.

Nothing about behaviour changes, so the existing tests that use the internal constructor with stubs should pass without edits. They are what confirms the rename. They should still show that the dscStub replaces the real controller, that PreparePDFForUpload is called before IsPDFBytesOverSizeLimit, that an over-limit result throws a DocServiceException carrying the upload-limit text even when not signed in, and that a non-string result from the waiting dialog gives a null link.